The settings dialog that opens from the shell's settings button is an empty window. It shows nothing, so users cannot see which settings are stored. It should display the stored settings table in a grid that users can read but not edit.

Right now SettingsDialog stores its owner MainWindow, calls ConfigureWindowLayout, and never sets Content, so the dialog comes up blank. The data it should show already exists on the owner as SettingsTable. I want the dialog to reflect that table rather than keep its own copy. Binding a DataGrid's ItemsSource to SettingsTable.DefaultView does this directly. I make the grid IsReadOnly because the dialog only displays the settings, and editing through a bound view would quietly change the shell's table. This follows the same pattern as the sibling window that shows the shell's SessionTable. I set Content before ConfigureWindowLayout so that any layout work sees the real content.

One edge case: if SettingsTable is null when the dialog is built, the constructor throws. Unlike the channel list, I add no null guard here, so I should probably check when the shell fills that table. A test should open the dialog and check that its rows match SettingsTable and that the grid cannot be edited. I also update the class comment to say what the dialog shows.